The billing-issuing service calls its endpoints at a host that is hard-coded into each URL. Other services hard-code different hosts, so a deployment cannot point every API call at one configured server. All calls should use one configurable base address so environments can switch without code edits.

Right now the supplier lookup for billing issuing and the post that sets the billing issue flag each build a full absolute URL from a string literal. Across the service classes these literals point at several different hosts. So the real target depends on which class runs, and changing environments means editing every class. I want one source of truth. ApiSetting.BaseAddress is probably already meant for this, so each URL becomes BaseAddress plus a relative path that starts at "/api/v1/...".

The literals contain "/api/api/v1". The new path keeps only one "/api". That is right only if BaseAddress already ends in "/api" and has no trailing slash, and I still need to check that. The same replacement has to happen in the other closing, cancel and payment services so nothing keeps a fixed host. A test should check the composed URL for each endpoint. It should catch a doubled slash or a missing "/api" segment.